The exporter scatters the literal 72 for points per inch through its pixel/point conversions, and some spots carry unneeded casts, unused locals and misleading variable names. These should be cleaned up so every conversion draws on one shared definition of PDF units per inch. That keeps the arithmetic consistent and easier to read, with no change in behaviour.

In the importer, word positions are mapped from PDF points back to image pixels. The code divides by a bare 72 for both rect.Bottom and rect.Left, and casts pageImg to iTextSharp.text.Rectangle only to read Height. Earlier, it casts each Kids entry to PdfObject before handing it to PdfReader.GetPdfObject. That cast is probably redundant, but I need to check what ArrayList's element type is. The same 72 appears in the text writers, the page image scaling, the BMP header's pixels-per-meter, and the coordinate transform's pdf_dpi. I'll replace each of those with Pdf.PDF_UNITS rather than adding a local constant per file, so there is a single definition.

I also need to confirm that pageImg.Height without the cast resolves to the same property. If Image hides or shadows Height differently, the value could change. Only DpiX is used for both axes here, and I'm leaving that as it is. The divisions must stay float: if PDF_UNITS were an int, the 72f/Dpi expressions elsewhere would silently become integer division. A quick test should check that a known y and dpi, for example y=72 at 200 dpi on a 2200-pixel image, still gives Bottom 2000.